The design-editor registration code no longer builds against the reorganized Delphi runtime library. The runtime's System unit now sits under a Units namespace, and its class-reference type is exposed under the readable name ClassReference, which callers of the public registration and class-matching helpers now pass. This code still points at the old System unit location and spells class references with an unclear generated-looking type name. It needs to build against the new layout and use the readable name, with editor registration, lookup and unit initialization behaving exactly as before.

Right now this unit uses an unclear type name, __na21253d601aa31a4612b438b, wherever a class reference appears. That covers the ComponentClass parameters of RegisterPropertyEditor, RegisterComponentEditor and RegisterSelectionEditor, the GroupClass parameter of SetPropertyEditorGroup, the public ClassInheritsFrom and AncestorNameMatches, and locals such as FirstClass, BestClass, CommonClass and ItemClass. It reaches runtime helpers through Elrevia.Delphi.System.Unit. Those helpers get an object's class when checking Rec.ComponentClass and building a TPropertyCandidateKey, and turn a type handle into a class reference for MarshalByRefObject and object. The static constructor also forces that unit's class constructor to run and registers Finalization through it.

The runtime library has moved. Its static System unit class is now Elrevia.Delphi.Units.System, and shared types sit directly in Elrevia.Delphi. The neighbouring DesignIntf, ComponentReg and ComponentDesigner units already use Elrevia.Delphi.ClassReference, Elrevia.Delphi.TObjectHelper and Elrevia.Delphi._FinalizeHandler. So the old references here no longer resolve, and the signatures of RegisterPropertyEditor and RegisterComponentEditor must line up with the DesignIntf wrappers that forward into them through the Register*Proc delegates.

I'll rename in place rather than add a using alias that maps the old name onto ClassReference. An alias would keep the unclear name in signatures that other units and users read. The member names __nef0726f7190bd53527b35cfc, __nd4cd7ea24a2e75b168225417 and __na72c6c8fc57917a5275fac75 keep their names; only the containing type changes. I'll write Elrevia.Delphi.Units.System fully qualified and not import the Units namespace. This file calls System.Runtime.CompilerServices.RuntimeHelpers by a partly qualified name, and bringing a class named System into scope could probably make that resolve to the runtime class instead of the BCL namespace. I still need to check that ClassReference resolves unqualified here, which probably means the file's imports must cover Elrevia.Delphi.

Behaviour must not move. The rules for picking a property editor stay the same. GetComponentEditor still starts BestClass at MarshalByRefObject. In GetSelectionEditors, CommonClass still walks up through ClassParent until ItemClass inherits from it or it reaches object. ClassInheritsFrom still stops when ClassType becomes null. Finalization is still registered before Initialization runs. The only edge I worry about is equality: object.Equals on class references and the null checks on Rec.ComponentClass and Rec.ClassGroup depend on ClassReference being the same runtime type as before, not merely a similarly named wrapper. That's worth confirming in the runtime library.

Beyond this file, the record and definition types must agree with the new parameter type. That means TPropertyClassRec's ComponentClass, TComponentClassRec, and the TSelectionEditorDefinition constructor, along with whatever TObjectHelper.ClassType and ClassParent return. The Register*Proc delegate declarations in DesignIntf also need the new type, or the hook assignment in Initialization stops compiling. Any other design unit still naming Elrevia.Delphi.System needs the same treatment.

A test should register a property editor for a base component class and another for a derived one, then check that the lookup for a derived instance picks the more specific editor. It should check that GetComponentEditor falls back to the default editor when nothing matches. For a mixed selection, GetSelectionEditors should compute the nearest shared ancestor. ClassInheritsFrom and AncestorNameMatches should give the same answers for a distinct class that shares an ancestor's name. The unit's static constructor should also run cleanly and leave the finalization hook registered.